The Entities collection no longer builds against the current NodeLib and _Entities interfaces. Its members that should satisfy those contracts are either unmarked, so the interfaces count as unimplemented, or are tied to member names the interfaces no longer declare. The collection has to be usable again through INode, INodes, _Entities and IEntity. That means its item lookup, base-entity lookup, key check, GUID match, child list and reset must be reachable through those interfaces. This matters because tree navigation and entity lookups go through the interfaces, not through the concrete class.

Today Entities declares item, BaseItem, Contains and GetGuidMatch as plain public properties with no Implements clause. For a VB.NET class this means the compiler sees no implementation of _Entities.item, _Entities.BaseItem, INodes.Contains or INodes.GetGuidMatch. It does not match members by name. The child-list property INode_Children says it implements INode.Children, but the interface member is now called SubNodes. The same rename shows up in PropertyTypes, RegistryNodes and Links, which implement INode.SubNodes for their own child list.

For those four public properties I add Implements clauses and keep them public. Callers using the concrete Entities type probably rely on item being the Default property and on Contains and GetGuidMatch being directly callable. Making them private explicit implementations would break those callers, so that option is out. The other collection classes mark Contains and GetGuidMatch as implementing NodeLib.INodes in the same way, so this matches them. INode_Children stays private and only changes its target to INode.SubNodes. Its body keeps returning Me, because the group is its own child list.

The reset is the one spot where I change visibility. IEntity_Reset is a private member bound to IEntity.Reset_Renamed. I am making it a public Sub named Reset_Renamed, so code holding an Entities reference can call it directly, not only through IEntity. Its body, which skips members once the collection is released, stays as it is. I still need to check whether anything in the project already defines a Reset_Renamed on this class or calls the old private name, because that would now clash. Parameter lists and return types already match the interface signatures, including the Optional strRole defaults, so no signature work is needed.

A test should cast an Entities instance to each interface and check the results against the direct calls. Through INodes, Contains and GetGuidMatch should return the same as the direct calls. Through _Entities, item should accept a 1-based Integer, a key, or a GUID. INode.SubNodes should return the collection itself. Calling IEntity.Reset_Renamed should behave like calling Reset_Renamed on the instance.